The beat motion-trail visibility boost does nothing today. The seeding step is meant to store a multiplier of 1.2, or 1.4 at a high strength tier, but the stored value is capped at 1. The param writer then reads it back as exactly 1.0, so trail visibility is never amplified, and the high tier looks no different. The seeded boost should keep its intended value above 1 so that trails become more visible as designed, and more so at a high tier.

In SeedBeatMotionTrailDefaults the seed is stored with Max(values, "sdVisibilityBoost", fxTier >= 1.5 ? 1.4 : 1.2). The comments next to it say that Max clamps to 0..1, so the stored value ends up as 1 and not 1.2 or 1.4. Later the writer reads sdVisibilityBoost back through ReadRaw and clamps it to 1.0..1.65. That lower bound turns the clamped seed into exactly 1.0, so `a * visibilityBoost` is never amplified. The other Max calls next to it (sdVisibilityFloor, the sdSupport* values) really are 0..1 quantities, so that helper is right for them. It is wrong only for this multiplier.

Changing Max itself would be wrong, because every other caller relies on its clamp. I will write this one key directly. I set values["sdVisibilityBoost"] to Math.Max of the current raw value (default 0.0) and the tier seed. That keeps Max's raise-only behaviour: a larger boost that is already there survives. It also does not clamp to 1. The read side already bounds the value to 1.0..1.65, so a large stored value still cannot blow up the alpha term, and `a` is still clamped to 0.18..2.45 after that. I also need to rewrite the stale comment on the read side to describe the real range: at least 1.2, or 1.4 at a high tier, held to 1.0..1.65.

A test should seed the defaults with a tier below 1.5 and with a tier of 1.5 or higher, and check that sdVisibilityBoost holds 1.2 and 1.4. It should check that an existing value above the seed is kept, and that the written `a` is larger than it would be with a boost of 1.0. It should also check that an oversized stored boost is held to 1.65 on read.